The COM event provider classes in the Aldara namespace are hard to read because of heavy redundant parenthesization. Casts are wrapped twice, as in ((IConnectionPointContainer)(container)). If-conditions carry an extra pair of parentheses. The remove loop's header uses (i < len) and i = (i + 1). The sibling file that holds the finalizers and the shared teardown helper has the same noise. The wanted outcome is idiomatic C# punctuation in both places, with identical behavior, so that the event wiring and its comments can be read and reviewed easily.

Every event provider in this file has a constructor that stores its container in m_ConnectionPointContainer. It does so through a doubly parenthesized cast to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer. The IPCsApplicationEvents provider and its sink helper also carry extra parentheses in several places: the provider's null checks on m_ConnectionPoint and m_aEventSinkHelpers, the sink helper's null check on m_QuitEventDelegate before invoking it, the len <= 1 check that releases the connection point, and the for-loop that walks the sink helpers. The comments in this code are worth reading and explain subtle ordering, but the punctuation around them gets in the way.

No behavior is wrong. The need is purely about readability. In C# the outer parentheses on an if-condition are just the statement's own delimiters doubled. A cast applied to a simple identifier needs no parentheses around its operand. The one place I need to be careful is a cast followed by member access. There, (T)x.Member would bind the member access first, so the expression must stay ((T)x).Member. That is why the lambdas in the finalizer file keep their outer parentheses and only lose the ones around sinkHelper. The same goes for the indexer cast on m_aEventSinkHelpers[i]. Element access binds tighter than a cast, so (Aldara.IPCsApplicationEvents_SinkHelper)m_aEventSinkHelpers[i] casts the element, which is what the current code does.

In the remove loop, I could rewrite the body as a foreach or a LINQ lookup, but I won't. The loop removes by index and then decides on release by comparing the captured len against 1. Its comments describe exactly that order: the helper leaves the list before Unadvise, and only the first match is removed. Changing the loop's shape would change what those comments describe. So I keep the for-loop and only write i < len and i++, which are equivalent here because the value of the increment expression is never used.

For the compound condition, helper.m_QuitEventDelegate != null && helper.m_QuitEventDelegate.Equals(handler), precedence already puts != above &&. Dropping the inner parentheses therefore keeps the short-circuit, so Equals is still never called on a null delegate. The release branch stays guarded by len <= 1. Marshal.ReleaseComObject followed by nulling both fields remains as it is.

The teardown helper and the per-provider Finalize methods in the other file get the same treatment, so the style is consistent across the partial classes. That covers the connectionPoint null check in EventProviderTeardown.Run and each cookie-extracting lambda. I should also scan the rest of this file, including the parts I am not editing directly, for any remaining doubled casts or conditions, so the cleanup is complete rather than partial.

For verification, the compiled output should be identical in meaning. Any existing tests around adding and removing QuitEvent handlers should keep passing. They should show that the first add triggers Init, that removing a handler rebuilt from the same method and target unadvises one sink, and that removing the last one releases the connection point so that a later add runs Init again. A null handler should still remove nothing. If such tests do not exist yet, these are the behaviors worth pinning down before and after the edit.